The proxy test classes have grown many tiny test methods that each rebuild the same fixtures to check one more assertion. Examples are a borrowed shape constraint going invalid after its owner is disposed, and a null native face giving a null proxy. Some pairs cover one lifecycle between them. Others, such as the enum-from-native round trips, only confirm that an integer passes through unchanged. I want each lifecycle checked in one test that runs from creation to disposal, and the trivial pass-through tests dropped. Behaviour coverage of ownership, borrowing and invalidation must stay.

In this file, the first test creates a RebarShapeConstraintRadiusProxy. It checks that the proxy is valid, disposes it, then checks that it is invalid and that getNativeObjectAsRebarShapeConstraint throws InvalidObjectExceptionProxy. A separate test, BorrowedShapeConstraintTurnsInvalidOnceItsOwnerFreesIt, builds the same radius constraint again. It wraps the native in a non-owning RebarShapeConstraintProxy and checks that the borrower goes invalid when the owner is disposed. Both tests are about the same owner disposal. Building the owner twice adds nothing.

My plan is to create the borrower inside the first test, right after the owner's native is confirmed non-null, and assert that it is valid. After the first constraint.Dispose() I assert that the borrower is invalid and that its accessor throws, then dispose the borrower. The test already disposes the constraint a second time at the end. Keeping that call means one test also covers a repeated Dispose on the owner after the borrower is gone. The other classes get the same treatment: the selection and comparer-data borrower-dispose checks fold into their owner tests, and the disposed-copy and disposed-key checks fold into the copy and equality tests.

NullFaceFromNativeStaysNull goes into the read-only face test that comes before it. There, face already holds a proxy when FaceProxyFromNative(null, ref face) runs. The assertion is then stronger than before: a null native must overwrite an existing reference with null, not just leave a null one alone. That is the case worth pinning down.

EnumReadFromNativeKeepsTheNativeValue writes 2 into an int and reads it back through ConvertRebarDeformationTypeFromNative. It tests only a cast, and the same holds for FamilySourceIsReadFromItsNativeInteger in the family tests. I drop both rather than merge them. I need to check that no other test depends on them. The bridge-creator test stays as it is. The merged tests should still show that a borrower is valid before the owner is freed and invalid after, and that disposing a borrower leaves its owner's native intact.